When I cycle difficulty past either end in the level select menu, the label wraps correctly, but the game applies settings for an out-of-range difficulty value. Wrapping from Relaxed to Catastrophic, or the other way, should apply that mode's settings immediately.

Left and right both step Options.CurrentDifficulty through the enum's underlying value and call Options.UpdateDifficulty right away, before the wrap check. When the step leaves the 0..4 range (below 0, or past Catastrophic), UpdateDifficulty runs against that invalid value, and only afterward is CurrentDifficulty snapped to Catastrophic or Relaxed. The visible mode is then correct but the applied settings are not. What UpdateDifficulty does with a value outside the range still needs a look. It probably falls through to a default or keeps stale values.

The fix is to call UpdateDifficulty after the wrap in both branches, so it only ever sees a valid mode. The other option is to clamp inside UpdateDifficulty, but that hides the bad state instead of stopping it. SetAvailableLevels already runs after the wrap, so it stays as it is. A test should press left from Relaxed and right from Catastrophic, then check that the applied settings match the wrapped mode.